The Python installer misbehaves in three ways. If a saved line choice is unknown, it falls back to a line other than the freshest one, although the setting promises "unknown means freshest." If an existing install's python.exe version can't be read, it is reported as "already installed" and never upgraded or repaired. And when a newer build of an already-installed line is installed, the tool checks for python.exe in the default target folder rather than where that line actually lives, so it can fail or report the wrong location. All three should be fixed.

Line and PrimaryLine fall back to Lines[0] when the stored setting is not in Lines. Their doc comments say an unknown value means the freshest line. The fix of pointing both at Lines[^1] fits only if Lines runs oldest to newest, which I still need to confirm against the array itself. The two methods should stay consistent, because the comment on PrimaryLine says it behaves "как и у кнопки".

The skip check currently reads `installed.Length == 0 || !Net.IsNewer(wanted, installed)`. An empty FileVersion therefore counts as "up to date". That is backwards: an unreadable version is exactly the case where I can't tell, so reinstalling is the honest choice. I'll require `installed.Length > 0 && !IsNewer` before skipping. The "уже установлен" message keeps its `installed.Length > 0 ? installed : line` guard, which is harmless.

After the installer returns code 0, the code looks for python.exe under `target`. When `existing` is non-null, the install is an upgrade or a forced reinstall of a line that already has a folder. That happens when the version is newer, unreadable, or `force` is set. The installer probably upgrades in place, so `target` may not be where the binary ends up. That would produce a false "не появился" error, or it would run AfterInstallAsync on a stale path. So I'll resolve `exe` from `existing?.Path ?? target`. The final "Готово" line will print `Path.GetDirectoryName(exe)` instead of `target`, so the reported folder matches what was actually checked. The sibling 3.12-specific kit has the same skip condition and path logic and needs the identical edits.

Tests should pin down four things:
- an unknown PythonLine or PythonPrimary resolves to the last entry of Lines;
- an existing install with an empty version is not skipped;
- an upgrade over an existing line validates python.exe in that line's folder;
- the completion message names that folder.